When the host sets a property on an object in a driver-kept list, the driver only logs "UNIMPLEMENTED" and returns null. Calling NotifyChanged on a list object also does nothing. Both should work so list object values stay in sync between the driver and the host.

In EUIElement, ASSIGNER_MAP maps a field type to a ValueAssigner that writes a value into an ObjectValue. The map and the delegate are both protected, so only EUIElement subclasses can use them. EUIObject is not a subclass. To make NotifyChanged copy its public fields into CrestronValue, it needs to look up the assigner by field type. Making both protected internal keeps subclass access and opens them to the rest of the assembly. That is simpler than copying the map or moving the assigners. The delegate has to be widened too, or the map's type would be less accessible than the field.

NotifyChanged should return early when CrestronValue is null, since the object is not yet in a list. It should skip literal fields and field types with no assigner. When given names, it should send only those fields. OnObjectPropertySet finds the object through the bound lists, sets the field and then calls NotifyChanged. Tests should check that one named field is sent and the others are not. They should also cover an unknown id or field, and a call made before the object is added.